When a user starts adding a branch to an event node and then cancels, the node loses its stored data, such as its probability and id, because its tag ends up empty. A cancelled add should leave the node exactly as it was, so that later calculations and edits still see its values.

In the countlinks == 0 path, when the user cancels the add (Settings.Default.confrim is false), the code sets Current_node.Tag to null. It also resets the tooltip and removes the outgoing links that were drawn. The old comment says the null tag returns the node to the "unbranched" state that the add and edit handlers check for. But a leaf like "Safe" can already carry a tag holding its probability and id before any branch exists, so null wipes real data. The fix is to capture the tag as a string when entering the countlinks == 0 block, before anything changes, and restore it on cancel. This is better than always nulling or rebuilding the tag from the node's text.

The `as string` cast yields null for a node that never had a tag, and restoring null there keeps the old behaviour. I still need to check whether the add and edit handlers treat a non-null tag on an unbranched node as "already branched". The test should select "Safe", record its tag, cancel the add, and assert the node count is still 7 and the tag equals the recorded one rather than null.